The static constructors of ChannelInfo and CodecInfo pass a bare `profile` to the StringReader. That name does not reliably mean the embedded profiles XML document in every context where this file is built. In particular it may not when the code is compiled into a test project. The channel and codec tables should always load from the intended shipped profile XML, so hosts and tests see the real data.

Both `Shared Sub New` bodies build an XmlReader over `New StringReader(profile)` and deserialize it. ChannelInfo uses the result to fill Channels, and CodecInfo uses it when the deserialized XmlProfiles is not Nothing. Any failure ends in the surrounding Try. An unqualified `profile` binds to whatever is in scope. That is probably an imported module member today, but a new project such as the tests may import a namespace that also exposes `profile`, or may lack the import. Then the name becomes ambiguous, which fails to compile, or resolves to the wrong thing, and the tables silently stay Nothing. Qualifying it as `Documents.profile` states which resource is meant. I prefer that to renaming variables or adding imports elsewhere.

The change is the same in both constructors, and the reader settings stay as they are. I still need to confirm that `Documents` is reachable from both the product and the test builds. A test should pin down that after type initialization ChannelInfo.Channels is non-empty and CodecInfo has loaded its profiles. The profile box tests that list the shipped profiles also depend on this.